When the clan home scene is started on its own, it creates only its own guesses at the game-wide managers: the dung request behaviour and the sound manager. Other areas create different sets. The clan scene should get the same full set of managers that the first scene keeps for the whole game, so it runs the way it does after a normal start.

Today ClanHome builds its roots by hand. If no DungRequestBehaviour exists it adds one, and if no SoundManager exists it adds a bare one. The other areas, EpBoot, GpManagers and ShopScenes.Persistent, each keep their own similar lists, and those lists disagree: some include ItemManager, AchivermentManager or InAppManager, and some do not. So a clan scene started on its own lacks ItemManager, the achievement and daily quest managers, the store and FirebaseManager. Its SoundManager also has no clips.

The shared Managers() helper now builds the full set once, each object it makes guarded by FindObjectOfType. So ClanHome just starts its list from Managers() and then appends the chat panel. I leave waitForLoader at false, because only the first scene waits for StartupLanguageLoader. ChatPanelManager is still fetched from the last root after being added, so that indexing still works. A test should load ClanHome fresh and check that each manager exists once. It should also load it after another scene and check that no duplicates appear.